Text alignment and reading direction are mixed together in text styles. A style can say left, center or right, but it cannot say whether text reads left-to-right or right-to-left, and it cannot detect the direction from the text. Right-to-left content therefore lays out wrongly. Alignment and direction should be separate settings, and new styles should detect direction automatically. Callers also need a way to tell whether a style sets its own font.

Today `TextStyleModel` keeps an `alignment` of type `TextDirection`. The default style sets it to `TextDirection.Left`, and `WithLeftAlignment`, `WithCenterAlignment` and `WithRightAlignment` store Left, Center and Right. I am redefining `TextDirection` as a reading direction with the values Auto, LtR and RtL. Horizontal placement moves elsewhere: `PdfTextAlign` on paragraphs and `AlignmentNode`, and `HorizontalAlign` for inline items. `AlignmentNode` falls back to Right under `LayoutDirection.RightToLeft` when no alignment is set. Once the old members are gone this file no longer compiles. I make the default Auto so that direction comes from the text. I point the three `With*Alignment` methods at Auto, LtR and RtL so they keep compiling. Their names no longer describe what they store, so every caller still needs a look and probably should move to the paragraph's alignment.

I also add `HasFont`, which returns true when `font` is not null. This lets merging code tell whether a style sets a font or leaves it to be inherited. Tests should check that the default style's direction is Auto, and that `HasFont` follows whether a font was set. They should also check that a right-to-left `AlignmentNode` with no explicit alignment places its content at the right edge.